Editing a flow diagram leaves it inconsistent. When a node is deleted, its edges are detached from both ends but stay in the graph as loose edges, so anything that walks the edges finds ones with no source or target. A component inserted between existing nodes always comes in as a non-ForEach node, even when the tool it comes from is a ForEach one. The start, end and other generated tool elements carry no image. Deleting and inserting nodes should leave a clean, correct graph, and every tool element should have an image.

Node deletion drops each connected edge with RemoveFromTerminal(true) and RemoveFromTerminal(false), clears the list, and then calls RemoveFromParent on the node. The edges lose their terminals but are never taken out of the default parent, so GetChildEdges still returns them, with a null Source and Target. Any code that walks the edges and reads the terminals' values will then fail or report edges that should not exist. The fix is to call edge.RemoveFromParent() inside the same loop, after the terminals are detached. I am keeping the terminal detachment, because it also removes the edge from each endpoint's edge list. Removing the edge only from its parent would leave the surviving neighbour pointing at a dead edge.

The insertion path has three nodeAdd calls. Two cover the linear case: one splices the new node in after the cell and shifts the old target right, the other stacks it below the last target. The third covers start, Nop, subproc and await cells. All three pass a hard-coded false as the last argument. That argument probably controls ForEach behaviour, and info already has a ForEach property from the chosen tool, so I will pass info.ForEach in all three places. It is worth checking that nodeAdd really takes this as a ForEach flag before relying on it. Placement, edge rewiring and the SetTerminal call that moves lastEdge onto the new node stay as they are. Only the flag changes.

The ToolElement built in the generic factory, and the ones built for the start and end nodes, set behaviortype, name and type but leave image null. Whatever later builds a style or looks up an icon from image would get nothing. I will set image to the name, giving "start" and "end" for those two nodes. That is the most direct identifier to hand. Whether a matching image exists for each name is a matter for the image lookup, which still needs a look. I am not inventing a separate path scheme here.

Edge cases: a node with no edges must still delete cleanly, which holds since the loop simply does nothing. For the splice paths, lastEdge must not be null; the existing comment already requires an outgoing non-catch edge, and I am not changing that. A node whose edges link back to itself could be hit twice in the loop. Calling RemoveFromParent on an edge that already has no parent should be harmless, but I want to confirm that.

The new GraphEditTests drive this through the tool panel and mouse handlers. Their Edges helper reads B(e.Source) and B(e.Target) for every child edge, so an orphan edge would crash it outright. The tests should pin down three things. After a node is deleted, the edge list holds only real source>target pairs. A ForEach component spliced in after a node comes out with the ForEach flag set. Start and end keep their edges correct through inserts.